When an output XML file or a shapefile is given as a bare file name with no directory, things go wrong. The working directory comes back empty, so the check for it and the attempt to create it fail. The shapefile's Name attribute also starts with a stray backslash. Bare and relative paths should work just like full paths.

Right now the working directory comes from Path.GetDirectoryName(xmlFile). For a bare file name that gives an empty string, so Directory.Exists returns false and Directory.CreateDirectory throws. The shapefile's Name attribute is built from Path.GetDirectoryName(shapeFile), a hard-coded '\\', and the base name. With no directory part, the value starts with a lone backslash, and the existing comment already admits this. If I resolve both paths with Path.GetFullPath before taking the directory, relative and bare names become absolute. The directory is then never empty, and the Name always carries a real directory.

I prefer this to special-casing an empty directory in each spot. It also makes the Name independent of how the caller spelled the path. The base name stays as before. The same pattern of taking the directory of a maybe-relative output path probably shows up in the other output writers, and I'll fix those the same way. A test should write to a bare file name and check two things: the file lands in the current directory, and the Name attribute begins with that absolute directory and not with a backslash.